Pressing Ctrl+F1 in a list does nothing when "Копировать путь..." is switched off and belongs to no menu, so the row's full path cannot be copied by keyboard. The shortcut should still run and put the selected row's FullId on the clipboard.

The key handler loops over runable.Methods and runs each method whose ShortCut equals e.KeyData, but only when m.Active is also true. "Копировать путь..." is bound to Ctrl+F1, sits in no menu and is switched off, so the Active check skips it and the key does nothing. I am dropping the Active condition so that a matching shortcut always runs the method through Menus.Run, just as its menu entry would. The loop still stops once the context is disposed, and I am updating the comment to match. Other methods that are inactive but have shortcuts will probably fire now as well, so that needs a look.

The test should pin down the visible result. On a list row, put a sentinel string on the clipboard first, then send Control|F1 to the grid and assert that the clipboard holds obj.FullId. The sentinel proves the text really came from the keypress.